Some malformed or unusual expressions make the factory's parser hang forever or fail with an unrelated exception. An expression that is a single predicate with no enclosing brackets can keep being reprocessed. A group like "(a)(b)" loses its outer characters wrongly. An empty value crashes with IndexOutOfRangeException. An unbalanced nested call can loop endlessly. Every such input should finish quickly with a clear result or a FormatException.

In the predicate-splitting branch, the code collects the pieces between delimiters, adds the remainder, and then processes each piece. When only one predicate comes back and it has no outer brackets for TrimBrackets to remove, nothing has changed, so the enclosing loop probably spins on the same input. I'll break out in that case. In the element-splitting branch, the code strips the first and last characters whenever the source starts with '(' and ends with ')'. That is wrong for "(a)(b)", where the two brackets do not pair. TrimBrackets is already used for the predicate check, so I'll reuse it there instead of hand-rolling a paired-bracket check. For literals, the comment admits that empty text throws IndexOutOfRangeException. Returning null is the smallest fix, though callers still need a look to confirm they tolerate null.

The call-collapsing loop runs while source contains '('. It throws only when initIf is set, so a later pass that closes no group repeats forever. I'll snapshot source at the top of each pass and throw FormatException if a pass leaves it unchanged. Tests should cover "(a)(b)", a lone unbracketed predicate, whitespace-only input returning null, and a stray '(' after a valid call raising FormatException instead of hanging.